The SDK form-control classes still refer to core model types through the `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, so these conversion overrides no longer line up with it. They need to point at the new namespace so the SDK builds and converts correctly again.

In this control class, `ConvertToCoreModel` returns a fully qualified `Server.Core.Model.Forms.Controls.FormControl`, and `ConvertFromCoreModel` takes a parameter of that same type. Both are overrides, so their signatures have to match the base `FormControl` conversion contract exactly. Once the core model lives under `DalsaTix.Core.Model`, these overrides would either fail to resolve or stop overriding the base members. I am only changing the namespace qualifier. The method bodies stay as they are, including the FormIdentity seeding, the base-overload copy and the `as` cast. A `using` alias could do the same job, but the neighbouring files spell the type out in full, so I am keeping that style.

Other control classes follow the same pattern: the chart, validation capture and associated-job controls, plus the `ICoreModelConvertible<>` generic argument. They need the same rename. Any `CoreModelForms` alias and the enum casts such as `TimeSeriesType` probably need a look too. A round-trip conversion test for each control is enough to confirm the overrides still bind.